Validation breaks on the sea preliminary information `UsageCode` property and on other `string[]` code properties. Their 2-character (or 1- or 3-character) limit is applied to the whole array, not to each code. Each code in the array should be checked against the limit so that validating these documents works and reports bad codes.

`UsageCode` is a `string[]` that all its version attributes mark as "String[]". It carries `System.ComponentModel.DataAnnotations.StringLength(2)`, which is written for a single string. On an array, the standard attribute probably treats the array as a string. Validation then either fails at runtime or never measures the codes themselves. The same mistake appears on many generated `string[]` code properties across the model, with limits of 1, 2 and 3.

I don't want to turn the property into a single string or drop the limit, because the schema allows repeated two-character codes. Instead I'll use `AlbModel.EachStringLength(2)`, which applies the same length to every element. I'll keep the limit value unchanged at each site. I still need to confirm how that attribute treats a null array, an empty array and null entries. Tests should show that an array of two-character codes passes, a three-character entry fails and names the property, and a null or empty array causes no exception.